The app does not remember which database the user was working with. After every restart, the database has to be opened again by hand. The app should reopen the last-used database on start-up, as long as that file still exists.

Today the constructor in this file creates the controllers it knows about and then wires the main menu events. Init loads the connections, updates the device name, refreshes the main form and disables its buttons. There is no database controller yet. There is also nothing that keeps the selected database across runs, so every start begins with no database. I am adding four controllers to MVC: one that owns the .dbx file, one for app settings, and the ones behind the databases page and test execution. They need concrete static types in MVC instead of ControladorBase so callers can reach their members. They are created next to the others in the constructor.

In Init, I load the app settings right after LoadConns and before the device name and form are updated. The settings Load calls OpenDB on the database controller, so that controller has to exist by then. Creating it in the constructor guarantees that. A missing or deleted database file should leave nothing selected. A test should check that a stale settings file does not stop start-up, and that the overwrite, close and reopen flows on the databases page work.